Several small bugs in the event toaster code. When the active product is SMP, the last-scan lookup reads the SCU product's ID. On the free product, the "last scan" text shows the regular analyze time, while the overdue check uses the free-product time. A delayed toaster event never actually has its display time pushed back. The launched sync process is never released. Each product should show its own correct data, and the delay should take effect.

When ProductId matches ProductId_SMP, the branch sets lastScanningType to CommonConstants.SCU_LAST_SCANNED_ID. That looks like a copy-paste slip from the SCU branch, so SMP reads another product's last scanned value. It should use SMP_LAST_SCANNED_ID. I still need to check that this constant exists and holds the key SMP actually writes.

Later, LastScanTime always comes from UserData.LastAnalyzeRunTime, even when isSMFREE means the overdue decision was made on LastSMFreeAnalyzeRunTime. The existing comment admits this. So the toaster can call a free scan overdue while showing an unrelated time. I'll choose the same field the overdue check used, keep the NeverRun_Display fallback for isFreeScanNull, and rewrite the comment to match. In the delay handling, the code copies et.DisplayDateTime into a local and calls AddHours on the copy. DateTime is a value type, so the event returned is unchanged. The fix is to assign the result back to et.DisplayDateTime when timespan.TotalHours is below toasterevent.Delayed.

The Process returned by CommonUtil.OpenWithStartInfo is never disposed. I'll make it a using declaration, which also handles null, the same way the other launch sites in this pass are converted. Because a using declaration lives until the end of its scope, nothing after the null check needs to change. Tests should cover three things: SMP picks the SMP key, the free product shows its own scan time, and a delayed event comes back with DisplayDateTime moved forward by Delayed hours.